In this level, an item dragged down to the bottom line (y at or below -1.6) does not stay put. If the finger then taps or touches empty space above that line, the item jumps up to the touch. That happens even though nothing is held. An item should only move while it is actually being dragged.

Inside the touch handling there are two branches that move `wdj[flag]` to the touch's y. The first requires `isLock`, so it only runs while an item is held and that item is above -1.6. The second branch covers an item at or below -1.6 with a touch above the line, and it does not check `isLock` at all. So after a release, `flag` still points at the last item. Any later touch above -1.6, even a tap on empty space, pulls that item up to the finger.

The smallest fix is to require `isLock` in the second branch as well. That keeps the intended rule: a held item at the bottom follows the finger only upward. I am not restructuring the branches, because the floor behaviour itself is correct. A test should drag item 0 down to the bottom, record its y, tap empty space such as (3.5, 0), and assert that the y has not changed.